Each time a stroked shape is drawn, the path effects made for that one draw are never released. These are the trim path effect, the dash effect that comes with the frame paint, and any compose of the two. They are native Skia objects, so animating Lottie files with trims or dashes leaks native memory frame after frame. The effects should be released once the stroke has been drawn.

The stroke method builds `sKPathEffect` from `sklTrimPath` when one is present. It then takes a paint from `SklSolidColorStroke.GetFramePaint()`, which may already carry a `PathEffect` such as dashes. When both exist, it replaces the paint's effect with `SKPathEffect.CreateCompose(paint.PathEffect, sKPathEffect)`. The paint itself is disposed through `using`, but no effect object is. The original dash effect is orphaned as soon as it is reassigned. The trim effect and the composed effect are never disposed either. Because these wrap native handles and a new set is made every frame, they pile up until finalization, if they are collected at all.

I will capture the paint's initial `PathEffect` in a `using` local, so the dash is released whether or not it gets replaced. I will keep the composed effect in its own variable, and after `DrawPath` I will dispose both it and `sKPathEffect`. This assumes SkiaSharp's ref-counting keeps the paint's reference valid until the paint is disposed. That is worth a check, as is whether `GetFramePaint` truly hands out a fresh dash per frame and not a shared one. The early return when `needDraw` is false probably still leaks the trim effect and needs a look. A test should draw repeated frames with trim and dash and confirm the output is unchanged and no object-disposed errors occur.